In MainMenu, a couple of spots read poorly. SwitchScreens picks the cop or criminal model using a local named `rando`, which says nothing about what it holds. The region dropdown cleanup keeps a throwaway temporary for the "Dropdown List" child. Tidy both for readability, with menu behaviour staying exactly as it is.

In SwitchScreens, a random integer from UnityEngine.Random.Range(0, 2) is stored in `rando`, and when modelEnabled is true it decides whether copModel or criminalModel is shown. Renaming it to `modelChoice` states its purpose. Replacing it with a bool or an enum is an option, but the int comparison to 0 is simple, and keeping it avoids touching the model-toggling logic. I have to update the comparison in the same method, and any later uses of `rando` further down the method still need a look before renaming.

In the region setup, `tempDropdown` holds the result of regionDropdown.transform.FindChild("Dropdown List") only to destroy its gameObject. Inlining it into one Destroy call keeps the same behaviour, including the existing null dereference if the child is missing. Nothing else should change, so the only check is that the menu still switches models randomly and the dropdown list is still destroyed.